The combat scripts are hard to read because many names say the wrong thing. The player's movement coroutine calls its transform a "dagger". The loops that switch hand cards on and off call each card an "enemy". The enemy list is spelled "targetEnemys". The second combo target is called "rangedenemy" even when it is a melee foe. The enemy scripts have similar misnamed and misspelled locals. I want these names to describe what they actually hold, so the code is easier to follow and safer to change. Combat behaviour must stay exactly the same.

The player combat script works, but many of its names point the reader the wrong way. SelectTarget fills a private array called targetEnemys with every object tagged "Enemy" and every object tagged "RangedEnemy", then picks the closest one. The combo code later reads the same array to decide whether to chain a second strike. In FixedUpdate, the branches that disable and re-enable every DragAndDrop name their loop variable handEnemy, even though each item is a card. The MoveCharacter coroutine moves the hero along a lerp from currentPlayerPosition to targetPosition, yet its parameter is called daggerTransform. In the combo, the other foe is picked with First(enemy => enemy != targetEnemy) and stored in a local called rangedenemy, although the pool mixes melee and ranged foes.

None of this is a functional bug. The cost is in reading and changing the code. Someone looking at the "dagger" transform, or at a "ranged" enemy that can be melee, will reasonably suspect a copy-paste error and go looking for one. The sibling scripts show the same pattern. CombatEnemy's MoveToAttack and MoveCharacterBackToStartingSpot, and CombatRangedEnemy's arrow coroutine, all name their transform daggerTransform. Those two scripts also carry floatingCombatText as the name of a crit text component, plus a misspelled floatingCombatTextCompontent and an opaque roll variable q. BattleHandler uses targetREnemy and misspells playerComabtScript. I want to fix these together so the combat code uses one consistent vocabulary.

I am choosing a straight rename and not a restructure. The code hints at larger refactors: the enable and disable card loops are near duplicates, and the lerp coroutines across the three scripts look alike. Merging any of those would change behaviour or timing, and would bury the naming fix inside a riskier change. I want a change that a reviewer can confirm only renames, so every new name stands in exactly one-for-one for the old one. The names follow what each thing holds: targetEnemies, handCard, playerTransform, otherEnemy, and in the other scripts arrowTransform, enemyTransform, attackRoll, and targetRangedEnemy. The explanatory comments about the lerp start point following the hero, and about the two-value roll, stay as they are, updated only where they mention a renamed variable.

There is one small non-rename. The explicit (float) cast in slider.value = (float)hitPoints goes away. I still need to check how hitPoints is declared. If it is an integer type, C# converts it to float implicitly. If it is already a float, the cast did nothing. Either way the slider gets the same value.

For safety, the renamed field is private and carries no serialization attribute in the lines I am working with, so probably no scene or prefab data is keyed to its name. I should still confirm that nothing else in the project reads targetEnemys, for example through reflection or another script, and likewise for targetREnemy in BattleHandler. Coroutine parameters are passed by position through StartCoroutine, so renaming them does not affect callers. Public members such as blocked, combatStarted and nextHitCrit keep their names. Inspector wiring should therefore be unaffected, though that is worth a quick look in the editor.

Since the intent is zero behaviour change, there is nothing new to pin down with a test beyond confirming that nothing moved. The project must compile with no leftover references to the old names. A battle against mixed melee and ranged foes should still target the nearest one. The combo should still chain to the other foe when more than one exists, and return to the start otherwise. Hand cards should still lock while blocked. The HP slider should still track hit points, and the battle should still end when both enemy tags are gone. Floating damage and crit text should still appear and be destroyed after 1.4 seconds.